When a receipt is paid partly by cheque, the fiscal printer never gets a payment line for the cheque amount. The cheque only lowers the threshold that decides whether cash is sent, so the printed receipt leaves out the cheque payment. Cheque payments should appear on the receipt like voucher and card payments, using the configured cheque payment method.

Right now the payment command appends a "5;" line for vouchers (Bonuri), then one for card when Bonuri < TotalBon and Card > 0, then one for cash when Bonuri + Card + Cec < TotalBon and Cash > 0. Cec goes into the cash condition but never gets a line of its own, and the comment says so outright. So a receipt paid partly by cheque goes to the printer with payments that don't cover the total. The cash rule already treats cheque as paid before cash, so the gap is only the missing cheque line.

I'll add a cheque step between card and cash that follows the same pattern. It sends only if Bonuri + Card < TotalBon and Cec > 0. The amount is Cec * 100 formatted with nfi and cut by LEFT(9), and the index is looked up in BindingListModalitatiPlata by ModalitatiPlata.CEC. Putting it there keeps the cumulative order the cash condition already expects. For the fallback I'll reuse "2", the same as card, since I don't know a dedicated cheque code. That fallback should probably be checked against the printer's method table. I'll also update the comment. A test should confirm that a mixed card-and-cheque payment sends both lines, and that no cheque line is sent when vouchers plus card already cover TotalBon.